Saved recordings come out wrong. The WAV header always claims two channels at half the clip's rate, so a mono 44100 Hz take plays back wrongly. Saving fails outright when the recordings folder doesn't exist yet. Names use a 12-hour clock, so takes made twelve hours apart collide. A second recording with a changed time limit should not throw. The remove-ads alert must not trigger an interstitial too early. Recordings should save correctly on a fresh device, play at the right speed, and never overwrite each other.

Right now SaveAudioFileRoutine sets pintOutputRate to clip.frequency/2, and the header writer hard-codes two channels, a byte rate of rate × 4 and a block align of 4. For a mono 44100 clip that happens to give the right bytes per second, but players read it as stereo at 22050, which is wrong. I'll keep the clip's real frequency and its channel count, and derive the byte rate and block align from them at 16-bit. The name format "rec_MM-dd-yy_hh-mm-ss" uses the 12-hour "hh", so 3 AM and 3 PM collide. I'm switching to "HH" rather than adding AM/PM, because the test's pattern expects only digits. FileStream fails when Music is missing, so I'll create the directory first. The catch block logs the error but then keeps going with no stream, so it needs to stop the coroutine there.

GetEstimatedWavSizeMB ignores its clip argument and reads the AudioSource's clip. I'll have it use the argument, which is probably related to recording again after changing micRecord.MAX_REC_TIME. I still need to look at micRecord to confirm what throws on a second click of ButtonRec. The interstitial timing behind the remove-ads alert also lives elsewhere and needs a look.

The tests should pin down the following. Deleting Music before recording still produces exactly one rec_*.wav. The header has RIFF and data sizes matching the file, 1 channel, 44100 Hz and 16 bits, and roughly 45,000 samples for the recording. A second ButtonRec click after lowering MAX_REC_TIME logs no exception. In the alert flow, clicking ButtonAlert after a short wait shows no interstitial during the following ten seconds, and a later click does show one.